In the settings window, just picking another configuration set in the set drop-down counts as an edit. Closing the window afterwards asks whether to keep changes the user never made. The reverse also happens: changing only the update interval is not counted as an edit, so closing asks nothing. The window should ask only after the user has really changed something. Switching sets should not count, and an interval change should count like any other field. The read-me dialog opened from this window should also be released once it is closed.

`_loading` starts true so that `LoadSettings` can fill the form without the change handlers writing into `_values`. `Form1_Load` clears it and then calls `cmbSet_SelectedIndexChanged` by hand. That method, and every later switch of `cmbSet`, assigns the text boxes, check boxes and the interval with `_loading` false. The change handlers then treat each assignment as a user edit, and the Form1_Load comment says they set `_changed`. `Form1_Load` covers its own call by resetting `_changed` afterwards, but a normal switch by the user leaves the flag set. `udInterval_ValueChanged` writes the interval into the selected set but never sets `_changed`, which is why an edit to the interval alone goes unnoticed.

I will set `_loading` true for the duration of the fill inside `cmbSet_SelectedIndexChanged` and clear it once the controls are filled. I considered resetting `_changed` at the end of that method instead. That would also wipe out real edits the user made to another set before switching, so I am keeping it the way it is. For the interval, I will set `_changed` inside the existing `!_loading` block, but only when `sender` is not null. `cmbSet_SelectedIndexChanged` calls `udInterval_ValueChanged(null, null)` after `_loading` is cleared again, just to refresh the days/hours/minutes label, and that call must not count as an edit. When the fill sets `udInterval.Value`, the handler runs with a real sender, but `_loading` is true then, so it skips the block. The reset of `_changed` in `Form1_Load` stays; only its comment and the comment on `_loading` need updating. Separately, `frmReadMe` is shown with `ShowDialog` and never disposed, so I will dispose it after the dialog closes.

The test should switch to set 1 and check that the text boxes and the interval show that set's values. It should then check that `_changed` is false, set `udInterval` to 30 and check that `_changed` is true. After OK, it should reload the settings and confirm that set 1 stores interval 30 along with the edited username, and that set 0 still has its own username.